The SSL plan formatter still refers to choice groups by the old Chinese names (时时彩号, 时时彩趣味, PC蛋蛋幸运28, PKSC, 北京赛车冠亚和, 北京赛车趣味玩法). The other lottery formatters now use the pinyin group names such as DanXianDaDi, ZouXianDaDi and HeZhi, so this formatter probably no longer lines up with the current EChoiceItemList_Group. The SSL formatter should use the current group set for two things: the "guess length was truncated" note and the per-group separator. It should also stop producing the 幸运28-specific note, which no longer matches a group here.

Right now this formatter does two group-dependent things. First, when the group is 时时彩号 or 时时彩趣味, it walks NowFormulaData from skipCount and sets choiceIsOk with the "(计划数据猜测长度被截取)" note once it finds a truncated entry. A second, separate block handles PC蛋蛋幸运28: if the first forecast value's length times the value count exceeds 20, it sets the fixed 18、19 绝杀 note. Second, the separator switch casts the generic value through Object to EChoiceItemList_Group. It gives PKSC Fun_Str_Spe_One and gives the five SSC/PC28/赛车 groups Fun_Str_Normal_Two.

The problem is that these members are the old Chinese names. The SSC, C11X5, K3 and shared formatters are all moving to pinyin members, so the names here probably no longer resolve against the enum. I'm mapping the truncation check onto DanXianDaDi and ZouXianDaDi, the same pair C11X5 now uses for its special grouping. The separator switch gets DanXianDaDi, ZouXianDaDi, HeZhi and XinTai, all using Fun_Str_Normal_Two. I could try to keep one-to-one equivalents for PKSC and 幸运28, but I don't see a matching group among the names the rest of the code now uses. Guessing one would only tie this formatter to a mapping I can't confirm, so I'm dropping those cases instead.

The edge cases follow from that. The existing comment says groups without a case get an empty separator. Any group that used to be PKSC would now have its numbers joined with nothing instead of Fun_Str_Spe_One, which I need to double-check against how SSL plans are actually set up. With the 幸运28 block gone, the comment claiming "at most one of the two checks sets the note" no longer applies and goes with it. The (Object) double cast stays, so a mismatched generic type still throws InvalidCastException as the comment there warns. I should still check whether other SSL files reference the removed names.

A test should pin down four things. The truncation note appears for DanXianDaDi and ZouXianDaDi when a forecast entry is truncated, and not for other groups. No 幸运28 note is ever produced. The four listed groups get Fun_Str_Normal_Two as their separator. Any unlisted group gets an empty separator.